Tests have no control template host that works the way an app would write one. There is no way to check that a templated control's content reaches a ContentPresenter in its template, or that the control learns when its template has finished loading. A realistic test host is needed so these paths can be covered.

The test file has item hosts such as NamedHost, but nothing implements IControlTemplateHost. So templated controls can't be rendered end to end in tests. I'll add a small component, ControlHost, that implements both IControlTemplateHost and IFrameworkElementParent. It takes Parent, DataContext and Content as parameters. It records IsEnabled through SetIsEnabled and keeps the single child it is given as Root. When that child reports loaded, it calls Parent.NotifyTemplateLoaded(this), so "template loaded" follows the presenter actually loading rather than the host's own render. It renders a CascadingValue of itself that wraps a ContentPresenter. This way the presenter probably finds its parent and content through the cascade, as it would in app code. I'd rather do that than hard-wire content into the host.

Visibility notifications are ignored here, since no test needs them yet. Tests should check three things. The control's Content shows up through the presenter. Root becomes the presenter. NotifyTemplateLoaded fires only after the presenter loads. The new ViewModel properties and the TestLayout Fill handler are separate helpers for other tests.